Listing the available buttons breaks when a shown button object has no UIButton component: the list reports nothing useful and errors out, even though pressing that same button works and treats it as enabled. The list and the press should agree on which buttons are shown and which are disabled, so that a button marked "(disabled)" really refuses a press and a listed button can be pressed.

Right now the press path in Host and ButtonNames each work out "shown" and "enabled" on their own. The press path filters button.objects to non-null, activeInHierarchy objects and counts one as enabled when it has no UIButton or its UIButton.isEnabled is true. ButtonNames uses the same shown filter, but its enabled check calls GetComponent<UIButton>().isEnabled directly. For an object with no UIButton that dereferences null and throws, so the whole listing fails. Even apart from the crash, the two places disagree about what "enabled" means, because the rule is written twice and the two copies differ.

Patching the null check into ButtonNames would fix today's crash but leave two copies to drift again. I'd rather pull out one helper for the shown objects and one for the enabled rule, with a short doc comment on the rule, and have both the press path and ButtonNames call them. The messages "is not shown" and "is disabled" and the " (disabled)" suffix stay as they are. A test should give a button one active object without a UIButton. Listing should not throw and should show it without the suffix, and pressing it should succeed. A second button whose only shown object has a disabled UIButton should be listed with " (disabled)", and pressing it should return the disabled message.